When the server list dialog opens, it builds its working copies of the configured servers by hand from only a few of their properties. Anything else a server carries is silently dropped, so pressing OK can save back servers that have lost settings. Editing in the dialog should work on complete copies, so that saving keeps every property and cancelling leaves the originals untouched.

Today the dialog fills `_servers` by calling the `AvailableServer` constructor with ID, Description, Address, Port, ReadOnly and CanBeDeleted. Whatever else the class holds now, or gains later, is lost in that copy, and this constructor list has to be kept in step with the class by hand. I would rather copy each server whole with a deep clone than add more arguments to the constructor call. The copies must still be separate objects, because cancel relies on edits to `_servers` never reaching `_clientSettings.AvailableServers`. The clone helper probably needs `AvailableServer` and any nested members to be cloneable in whatever way it works, so I still need to check that.

While I'm in this code, I'll stop passing the server object as a third argument to `ItemObject`. The list entries already line up with `_servers` by index, both when an entry is replaced in place and when a new server is added. Holding a second reference in each entry only makes it unclear which object is the real one. A test should open the dialog, edit a server and cancel, then check the settings are unchanged. It should also check that properties beyond those six still match after a copy. The shared `Field` and `Call` test helpers can reach `_servers` and the private handlers.